The accessors on this nested enumerator inside ReInput refer to their native field handles by long, unclear identifiers. Nothing in those names says which field a property reads or writes, so reviewing or debugging the accessors means tracing each handle back by hand, and a mix-up between two int fields would be easy to miss. I want each handle to carry a readable name that matches what the field holds (current index, current polling info, position, joystick source, remaining count). Behaviour must stay exactly the same: same offsets, same reads, same writes.

Each property on this enumerator works the same way today. It gets the object's base address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws instead of returning zero for an empty wrapper. It adds the offset that il2cpp_field_get_offset returns for a static field-info handle and then reads or writes through that address. The int properties dereference directly. The polling-info property boxes the inline struct with il2cpp_value_box using the ControllerPollingInfo class pointer. The joystick-source property turns a zero slot into null on read and stores through the write barrier on set. None of that is wrong. The only problem is that the handles have names like NativeFieldInfoPtr_QEiWSiebjcEJZbiqlekarvQgnYeCb, which tell a reader nothing.

I'll give the handles names that match their purpose: NativeFieldInfoPtr_CurrentIndex, NativeFieldInfoPtr_CurrentInfo, NativeFieldInfoPtr_Position, NativeFieldInfoPtr_JoystickSource and NativeFieldInfoPtr_RemainingCount. I'll change the references in both the getter and the setter of each property. If only one side changes, the code won't compile, or worse, a getter and its setter could end up pointing at different fields. Everything else in the accessors stays as it is: the boxing, the null check, the write barrier and the pointer arithmetic.

These are references to handles declared elsewhere in the class, so the static declarations have to be renamed too, along with wherever they are assigned. Probably that is a static constructor that looks each field up on the native class by name. The key rule is that only the C# identifier changes. The string passed to the runtime lookup must stay exactly as the runtime exposes the field, as a comment in the InputMapper accessors already notes. If I renamed that string too, the lookup would probably return a null handle, and every offset would come back wrong with no clear error. I still need to check how those assignments are written before I touch them.

I could rename the properties instead, or add readable aliases next to the old handles. Aliases would leave two names for one handle, and renaming the properties would affect callers for no gain. Renaming the handles in place keeps the public surface the same and puts the readable names where the address is actually worked out.

The same cleanup is happening in other places: Player's enumerator (CurrentIndex, CurrentPollingInfo, StartIndex, Owner), SerializedObject's AttributeList, InputMapper's DelegatesByKey, and a controller list handle. Another PollingInfoEnumerator's Count and Info accessors are also switching from Pointer.Get(this) to Il2CppObjectBaseToPtrNotNull. I'll keep my names consistent with those where the meaning matches. I'll also search the project for any leftover use of the old identifiers, for example reflection-style lookups by member name or other partial class files.

A test should show that behaviour is unchanged. For each int property, a value written through the setter should come back through the getter. It should also match a fresh offset lookup made with the runtime's own field name, which catches two handles accidentally swapped during the rename. For JoystickSource, a zero slot should still read as null, and setting null should clear the slot. For CurrentInfo, the boxed copy should reflect the struct's current contents. A clean build is the minimum bar, because any missed reference becomes a compile error.